The app's tests mostly check things by calling services and sorting code directly, or by flipping a toggle's value and then calling its handler by hand. They do not show what a user actually sees. Please rewrite them to drive the real screens, starting from the main menu's TacoApp button. They should also cover behaviour that no test checks today:
- each map marker opens its own taqueria
- zooming out finds farther places
- a taqueria viewed on the map shows alone and centred
- sorting and place filters work from the list
- registering with the front camera stores the photo upright
- an app button while offline shows the connection alert
- Back on the map offers the game and leaves the map behind

Right now `EntrarApp` loads "welcomeScreen" directly. That skips the main menu's TacoApp button, which is the path a real user takes, so nothing checks that the button works. I want to enter through `Partida.Cargar("Main menu 4G")` and `Pulsar("TacoApp")`. The new Back test needs this too. It returns to "Main menu 4G" and asserts that "Map(Clone)" no longer exists, which only means something if the map was created by the normal entry path.

Several tests set a toggle's `isOn` and then call its handler themselves: `Marcar` calls `CambiarEstado`, and the code does the same with `ToggleRestaurant`, `ToggleCarro` and `BotonCambiarPassword`. That can hide a listener that is not wired, or one that runs twice. Setting `isOn` inside `Hacer` and letting the toggle raise its own event tests what a tap really does. For the same reason the filter test stops pressing `BotonBuscar`. The list should update as soon as a filter changes, and the test should fail if it doesn't.

I also want to replace the assertions that bypass the interface with things a user can see:
- the second `GetUsuario`, `SetUsuario` and `SetDenunciaTaqueria` calls go away, and so do the `ValidarCadena` and `OrdenarTaquerias` unit tests
- after a report, the test reloads "viewTacoPlaceList" and checks that `botonReportar` is still not interactable
- sorting is tested from the list: "Lejos" (rating 4) comes first, then "Near" in the sort panel puts "Cerca" first, and the sort button reads "Near"

The filter test changes "Tres" to a restaurant, so the place filter can be switched from carro to restaurant. With taco 2 still selected, that leaves only "Uno". The chips should then be exactly `MiniFiltro_2` and `MiniFiltro_Restaurant`. Closing the taco chip brings back "Tres" and "Uno".

The map-marker check leaves the add-taqueria test and gets a test of its own. The `Popups` helper taps each `PoputMarker` pin in id order and reads the name on its popup. It returns null when no popup appears, so a marker that opens nothing, or opens the wrong place, shows up in the result. "Lejos" sits about 1.3 km away. That is past the 800 m searched at zoom 16 but within the 1600 m searched at zoom 15. The test pinches out by tapping the screen centre, then dragging up from (240,400) to (240,300). It then expects `DatosTacoApp.zoom.zoom` to be 15 and all three names to appear. The "show on map" test expects exactly one object tagged "markerTaqueria", named after the current taqueria's id, and its rounded screen position must equal the screen centre.

The registration test switches to the front camera with `BotonCambiarCamara` after a short wait for the camera screen. It then asserts that the stored image's last pixel is pure blue. The comment explains that the camera frame's blue left half should end up on top, so the photo is kept upright and not just present. I still need to confirm that the harness camera feeds that frame.

For the offline case, `Motor.Red` is set to `NotReachable` after entering the app. Pressing the list button should then show "Principal/alertaConexion" and stay on "mainScreenMap". Because `Motor.Red` is shared state, the reset at the start of each test must set it back to `ReachableViaLocalAreaNetwork`, so that one offline test does not break the tests that follow.